Packing a menu group's files into the migration archive is unreliable. The base path used to find the .mnu, .mns and .dll files is not taken from the group's first Value child, so packing can look in the wrong place. When the .mnu file is missing, packing also fails instead of moving on to the other files. The menu files should be found from the value recorded for the first Value child, and a missing .mnu should be skipped quietly so the rest of the group still gets archived.

Right now this routine takes the first Value child into valElm but never reads its path. menuFileFullName, the base for the .mnu, .mns and .dll names, is probably left over from earlier or never set for this element. The code also builds a DirectBinaryFileZipCompresser right away from whatever GetUnhandledFileName returns for the .mnu. That call runs even when filename is null or the file is not on disk, and the .mnu is then compressed after only a null-or-empty check.

My fix reads menuFileFullName from valElm.Attributs[sSubValueAttName] before any file names are built. The .mnu is packed only when it exists, which matches the check the .dll already has. The compressor is then created lazily by whichever file gets packed first. I could keep creating it up front and just guard the .mnu compress call, but creating it from a possibly empty filename is the fragile part, so I would rather build it only once a real file is in hand. After that, each block still retargets FileName and EntryName as it does now.

The .mns branch still checks only for null or empty, so it needs the lazy creation too. I should also confirm that sSubValueAttName is always present on the Value child. Tests should cover three cases: no .mnu but a .mns, which should pack the .mns; only a .dll, which should pack cleanly; and a full set of files, where each archive entry name should equal the path in its File child.